The setup wizard and its controllers contain misleading names that make the code harder to read and maintain. The welcome label on the Add-in Manager page is named as though it were a text box. The controller's reinstall method is misspelled "Reintall". Several locals use vague or misspelled names, such as "countind" and "shelveFolder". A few spots also carry redundant casts, needless temporaries or a stray double semicolon. I want these cleaned up so the names say what things are and the code reads plainly. Behaviour must not change. The UI test that finds the welcome label by name has to keep passing.

This is a readability pass with no change in behaviour. On the Add-in Manager page, the welcome text is a Label field named _tbxWelcomeAddin. The "tbx" prefix suggests a text box, and the form uses "tbx" for real text boxes such as m_tbxPrefsPath. I'll rename the field to _lblWelcomeAddin. The designer section sets the control's Name property to the same string, so I have to update that string along with the field. The test finds the control with wizard.Get<Label>("_tbxWelcomeAddin"), which probably looks it up by that Name, so the test needs the new string as well. Otherwise the lookup fails.

The controller method Reintall is a typo. The form's _btnReinstall_Click calls it, and so does the online-update path inside the controller after it copies the downloaded data file. I'll rename it to Reinstall and update both callers. I still need to search the project for any other callers, because a missed one would break the build. It would not fail quietly at runtime, so the compiler will catch it.

The rest are local tidy-ups. In the shelf preselection loop, countind becomes index. The cast to ShelfData before ToString adds nothing, because ToString is virtual, and calling it on the object from Items dispatches to the same override. The match stays a comparison of ToString text, not of references. If nothing matches, the selection is still left alone, as the comment says. In PopulateShelves, shelveFolder becomes shelvesFolder. It feeds the Directory.Exists check, GetFiles with "*.mel", and three of the messages. The messages keep the same literal text and only refer to the renamed variable.

In the welcome-label centring, the explicit (double) cast on grpStartAddinManager.Width goes. Dividing an int by 2.0 already promotes to double, so the final int truncation gives the same result. With the designer sizes, that is still (424 / 2 - 142 / 2) = 141. The Maya version helper can return the Substring directly instead of going through a temporary.

On the controller side, numberOfScripts is renamed to numberOfFiles, because the removal loop handles any file type, not only scripts. The hasIcons temporary is inlined into the if. The "bool include = false; ;" line loses its stray empty statement. In ShelfData, the FileInfo local i becomes file. In VersionListBoxItem, _name becomes _displayText, because it holds the composed "name For Maya version" string that ToString returns, not the bare name.

I won't rename the other odd fields like label9 or the m_ and _ prefix mix across the form. That would touch far more designer code for little gain. Testing should confirm that the welcome page still shows "Welcome to Hello Addin Manager." under the renamed label, and that the button enablement checks still hold. It would also be worth confirming that reinstall, whether from the button or after an online update, still moves to the StartSetup state, and that shelf preselection still picks the entry whose text matches.